Ring teardown is duplicated: the code that removes a planet's ring root, together with the material copy it was given, appears in two places. Keep it in one shared spot, so both paths always clean up the same way and no material copy is left behind.

Today Apply looks up the ring root under the parent by sRootName. If one exists, it destroys that root's renderer's sharedMaterial with DestroyImmediate, since Apply made a per-ring copy of it, and then destroys the GameObject itself. A second file repeats the same three steps on its own ring transform, pr, before it reapplies the atmosphere. Two copies can drift apart, and if one ever stops freeing the material, copies leak. I'll move the logic into a public static DestroyRing(Transform) on RingDescriptor. It has to be static because the other caller has no descriptor instance, only the transform.

The null checks stay as they are: no renderer, or a null sharedMaterial, means only the GameObject is destroyed. Both callers already check for a null transform before calling, so DestroyRing doesn't have to. One caveat: it assumes the sharedMaterial is always Apply's copy. If someone else assigned a shared asset there, it would be destroyed too, so that assumption still needs a look. A test should check that after DestroyRing both the root GameObject and its material are gone, and that a root without a renderer causes no error.